The Dashboard page in the flyout menu shows nothing about the signed-in user. It lacks their parking session count, their vehicle count and their agreements. The terms popup should appear on the Dashboard only while the terms are still pending. Once a user has accepted the terms on the first page, opening the Dashboard should show their counts and agreements and not ask for the terms again.

Today the Dashboard page's constructor only calls InitializeComponent, which creates the GuestParkingViewModel binding context. Nothing fills in ParkingSession or VehicleCount, and nothing loads the agreements. The terms popup binds IsVisableTermsCondition, the check boxes and the two link commands, but those members exist only on ParkingSessionHistoryViewModel. So the Dashboard's view model has nothing for the popup to bind to. I will move those members into a shared TermsViewModel base that ParkingSessionHistoryViewModel extends, and GuestParkingViewModel needs the same base. Copying the block into a second class would leave two sets to keep in sync.

For the data, I could call the API again from the Dashboard. But the main page already stores IndexData at start, so I will deserialize that in the constructor. The view model has to be read from BindingContext, because XamlC leaves the vm field unset. IndexData holds the two counts and the terms flag, which I assign to IsVisableTermsCondition, and then GetAgreeMentt loads the agreements. Two things still need a look. Whether that flag really means "terms still pending" is unclear, and so is whether the stored data is refreshed after acceptance. A missing IndexData would deserialize to null. The test should log Ola in with the terms unaccepted and accept them on the history page. It then opens the Dashboard through the flyout and checks counts "2" and "1", a hidden terms popup, a visible agreement section, and a single "Household parking" agreement.